On the intake card (KPO) editor, the delete buttons for waste lines and equipment lines do nothing. Users cannot remove a line they added by mistake. Clicking delete should ask for confirmation, and on Yes it should remove the focused line from the card and the grid. The removal should stay pending until the card is saved.

Today Przycisk_Odpady_Usun_Click and Przycisk_Sprzet_Usun_Click are empty handlers, so nothing happens on click. I plan a shared helper in the form. It takes the focused row as an XPBaseObject and the grid. If there is no focused row it returns. Otherwise it asks a Yes/No MessageBox, and on Yes it calls Delete() and refreshes the grid. The deletion happens in the form's UnitOfWork, so it only takes effect on save. The grids also need their DataSource bound to _dokument.Odpady and _dokument.Sprzet when the form loads, so that the rows and the deletion show.

The test should add a waste line, focus it, answer Yes to the question, and then check that xModel.Odpady is empty and the grid's RowCount is 0. That test lives in another class. It needs this class's MagazynFirmy store builder and NowaKarta card builder, so I make both internal instead of private-static. Their bodies stay the same.